The Logitech receiver's vendor and product IDs appear as bare magic numbers (1133 and 50511) in several places: the HID enumeration, the receiver session setup and the battery device registration. The model key and display name are repeated as string literals too. Gather these into one authoritative definition, so the places that identify the GPW5 Ultra cannot drift apart and a new ID or name only has to change once.

Today the code calls HidApi.Enumerate with 1133 and 0 to list every Logitech HID device, and with 1133 and 50511 to map paths for the GPW5 receiver. It then passes (ushort)50511 to ReceiverSession.SetProductId. The battery device class hard-codes the same numbers as VendorId and ProductId. It also repeats "logitech-gpw5-ultra" for RouteKey and ModelKey and "Logitech GPW5 Ultra" for the display name. Nothing ties these together, so a typo in one spot would silently stop a device from matching.

I'll route everything through shared members on LogitechDevices: LogitechVendorId, LogitechProductId, DeviceKey and DisplayName. Because SetProductId takes a ushort, the product ID constant should probably be typed as ushort. Then the cast goes away, and it still converts implicitly where an int is expected, for example in Enumerate and in ProductId. I need to check what parameter types Enumerate actually takes. The vendor-wide call keeps 0 for the product, since it enumerates every Logitech product. The "logitech:gpw5-ultra:" device ID prefix has a different shape, so I'll leave it as is. A test should pin the constant values to 1133 and 50511 and the existing key and name strings, because persisted route and model keys must not change.